When a synced annotation is an update but the local copy has no audio file yet, the audio download breaks because no local filename is available. Updates whose local note lacks audio should still download and store the server's audio, just like new notes do.

Today, when the transfer state is New, `audioFileName` gets a fresh name from `databaseHelper.annotations.GetNewAudioFilename` under the users' data root folder. When the state is Update, it simply takes `currentTransfer.localAnnotation.audioUri`. If the local annotation never had audio, that value is probably null. `Path.Combine` is then called with a null filename, which probably throws or at least never produces a usable target for `DownloadFileAsync`. The case is realistic: audio can be added on another device to a note that already exists locally.

The smallest fix is to fall back to a fresh filename with `??` when `audioUri` is null. That keeps the overwrite behaviour when a file already exists. An empty string would still slip past `??`, so it needs a look whether `audioUri` can be stored empty; if it can, a null-or-empty check is needed instead. I also need to confirm that the code that completes the transfer writes the new `audioFileName` back into the local annotation's `audioUri`. A test should cover an update where the local note has no audio, checking that a new filename is generated and the audio is downloaded.